The simulator's CAN11 components have no tests on their own boards: the shutter on the Axiovert200 tube and external CAN shutter boards, the Axioskop2 changer's status bits, and the Axioplan2 lamp voltage. I want these behaviours pinned down in tests, so that regressions in the component models get caught.

The CAN11 test class already has small helpers that cover the whole exchange with the simulator. Ask sends a CAN11 request and returns the answer, AskUntil keeps re-asking until a move produces the expected reply or a deadline passes, and Tell sends a request without waiting. They are private static, so only that class can use them. I want the new component tests in a separate class, grouped by component and not by protocol, and those tests need exactly these helpers.

Copying the helpers into a second class would let the timeout logic in AskUntil drift between two copies. Moving them into a shared base class or utility is a bigger reshuffle than I need. Widening them from private to internal keeps them inside the test assembly and leaves their bodies as they are. The new tests then call Can11Tests.Ask and the others directly. For the changer test, AskUntil matters because the move bits clear only after the position is set, and the test has to wait for that rather than read the bits once.